When the order picking form opens, the first delivery company is already selected, but the assigned-orders grid does not show that company's orders until the user clicks another company and comes back. The grid should show the first carrier's assigned orders as soon as the form appears.

In the form's setup, `mydg_D_Dept.fill_header(dgD_Dept)` runs right after the carrier columns are defined. That is before the unassigned-orders query and the `mydg_Assign` grid are configured, and `mydg_Assign.fill_header(dgAssign)` only runs at the end. Filling the carrier grid probably selects its first row and triggers the handler that reloads the assigned orders for that carrier. At that point the assigned grid's connection and query are not set up yet, so the refresh does nothing useful. I will move the carrier `fill_header` call to after `mydg_Assign.fill_header(dgAssign)`, with a comment saying why it has to come last. I prefer this to adding a second explicit refresh at the end, because that would leave the early call still firing against a half-built grid.

The existing picking test goes through the `OpenPicking()` helper, which probably hides the initial state. So the test should create `frmDeliver_Order_Assign` directly, show it and pump messages. Before that, it inserts one `CRM_PRODUCT_DELIVER` row for `GHID_SEND` '01', the first carrier, with STATUS 3. The test then asserts that `dgAssign` lists exactly T13_D1. After that it selects DEPT_ID T13 and continues with the existing unassigned and search checks.